On the quick-sale screen, codes sent by the barcode reader should be saved in the transactions database next to the open tickets. Right now that database is opened only for products, so the table for the reader's codes is not guaranteed to exist when a scan gets saved. Every scan should be recorded reliably.

GetTransaccionesDbAsync opens the transactions database through BaseDatos.AbrirAsync with typeof(Producto) only, but SqliteTransactionStore writes Venta rows into that connection. At the moment GuardarLecturaAsync covers the gap by calling CreateTableAsync<Venta> before every insert. That costs an extra round trip per scan, and it spreads schema setup into the store. GetCatalogoDbAsync already passes both Producto and Venta, so the simplest fix is to register Venta for the transactions database the same way and let AbrirAsync create its tables once when the database opens.

Once that is done, GuardarLecturaAsync can shrink to a single InsertAsync that returns Task<int>. The change in return type means I need to check how callers await it. I should also confirm that AbrirAsync probably creates every table type it is given, since the store would now depend on that. A test should save a reading against a freshly opened transactions database and then read back the Venta row with its CodigoBarras.